The launch center window's code does not build against the current command enumeration. It asks for menu commands such as the script debugger, data viewer, pause on error, toggle triggers, send feedback, browser settings, sharing, check for updates, close, minimize, favourites, recents and the window list under names that FMMenuCmd does not define. It also casts the persistent-state and initial-view keys to the wrong integer type. The menus and toggles should keep sending the same commands as the rest of the application, and the window should compile and behave as before.

Throughout the launch center code-behind, each menu property and handler reaches the host through mModel by casting an FMMenuCmd member to uint. The members it names are ID_STANDALONE_SCRIPTEDITOR, ID_STANDALONE_DATA_VIEWER, ID_PAUSE_ON_ERROR, ID_TOGGLE_SCRIPT_TRIGGERS, ID_FM_WINDOW_FIRST, ID_FM_FILE_HOSTS_FIRST, ID_FM_OPEN_FAVORITE_FIRST, ID_FM_OPEN_RECENTS_FIRST and several more. The enumeration defines ID_FAVORITE_FILE, ID_FAVORITE_HOST and ID_GO_TO_WINDOW, so these older names probably do not resolve. I want every reference to point at the member that actually carries that command: ID_DESIGN_DEBUG_SCRIPTS, ID_FM_DATA_VIEWER, ID_DEBUG_PAUSE_ON_ERROR, ID_DEBUG_TOGGLE_TRIGGERS, ID_HELP_SEND_FEEDBACK, ID_FILE_CLOSE, ID_FM_MINIMIZE_WINDOW, ID_FM_BROWSER_SETTINGS, ID_FM_SHARING_XDBC, ID_FM_DOWNLOADS_UPDATES and ID_FM_FILE_MRU_FIRST.

The ranges need ends as well as starts. The handler still compares against ID_FM_FILE_HOSTS_LAST and ID_FM_WINDOW_LAST, so I am adding those two members to FMMenuCmd. They are defined relative to ID_GO_TO_WINDOW, as ID_GO_TO_WINDOW - 1 and ID_GO_TO_WINDOW + 255. Because the checks use less-than, the window list covers offsets 0 through 254. The host range runs up to, but not including, ID_GO_TO_WINDOW - 1.

I considered two other routes. One is adding aliases with the old names to FMMenuCmd. The other is building on the new FPConstants and AppCommands ranges, such as CMD_OPEN_DOC_WND and kCMD_MINIMIZE_TO_TRAY. Aliases would give one value two names and hide which command is meant. The FPConstants values are themselves defined from FMMenuCmd members, so routing through them adds a layer without changing any number. Using FMMenuCmd directly keeps a single source of truth. It also matches the literal CommandParameter values the XAML sends, such as 57602 for Close and 50279 for Minimize, as long as those members hold those values.

The type fixes are separate but belong in the same pass. WriterPersistentInformation and ReadPersistentInformation are called here with (uint)PersistentState.kTileView. Elsewhere GetRegistryHelper() is called with an int key for kTabPosition, so I am switching these casts to int. The switch over GetLaunchCenterView() uses (uint) case labels, which will not compile if the method returns int, as it probably does. I am changing those labels to (int). The InitialView values and the dispatch to MyApps_Click, Favorites_Click, Recents_Click and Create_Click stay as they are.

Some arithmetic depends on the new start values, so I need to check it. Favourites send ID_FAVORITE_FILE plus the index, capped at 255. ID_FAVORITE_FILE is 38912, so the largest is 39167, well below ID_FAVORITE_HOST at 40192. The unsigned subtraction in the fallback branch still wraps for commands below ID_FAVORITE_FILE, as the existing comment says. The host menu's offset cap is computed from ID_FM_FILE_HOSTS_LAST minus ID_FAVORITE_HOST. The window menu's offset from ID_GO_TO_WINDOW must stay in step with the lookup in ExecuteFMCommand, which walks mOtherWindows in the same order. Recents are uncapped above ID_FM_FILE_MRU_FIRST, and I still need to look at where that range ends relative to its neighbours. I will also update the comments that name the old starting IDs.

This does not finish the build by itself. The login dialog's Login and ResetPasswordDialog calls switch from out to ref to match the model, and the tab-position read drops a stray uint cast. A test should confirm the project compiles. It should check that each toggle property reads and executes the expected command ID. It should check that a window item's CommandParameter maps back to the same mOtherWindows entry, and that the first favourite and first host open the right entries. Finally, it should check that tile and list view persist and reload through the int-keyed registry calls.